When a data log is opened for conversion, the log page comes up empty. It shows no logger model, no settings notes, no start time, no source file or folder, and no suggested output file or location. The page should fill itself from the chosen log and its settings when it opens, so a user can see what they are converting and where the CSV will go without typing anything.

The page already holds native pointers to the settings item (_config) and the data log (_dataLog). It also has handlers such as fileTypeComboBox_SelectedIndexChanged. Nothing runs when the page loads, though, so the text boxes and combo boxes stay at their designer defaults. I'll add a LogPage_Load handler. It reads the model name through DeviceType.FindByCode on the settings item's device type. It reads the description text from the settings item. It turns the log's timestamp, which is seconds since 1970, into a UTC DateTime and shows it in local time. It takes the log's location path and splits it into a file name and a folder. The destination name is the source name with a .csv extension, and the folder is added as the first destination choice. I'm using System.IO.Path rather than splitting strings by hand so separators and extensions come out right.

A few edge cases need care. If FindByCode returns null for an unknown device code, reading .Name will throw, so that case probably needs a guard. If the path has no directory part, GetDirectoryName can give an empty string or null, and adding null to the combo box fails. Setting SelectedIndex to 0 assumes fileTypeComboBox already has items. The handler also has to be wired to the form's Load event, which still needs checking in the designer. A test should confirm that a known timestamp shows the expected local time and that a source of data.bin proposes data.csv in the same folder.